The cable-drawing occurrence classes in ProjectCore carry a lot of leftover `using` directives. Examples are `Core.Tools`, the `ControlPathPoints` renderables namespace, several `Widgets` namespaces, `Settings.Definitions`, `Settings.Products`, `DynamicCommands`, the Diagram and DIN drawing namespaces, and `Organization.Export`. Nothing in these files appears to use them. They add clutter and imply dependencies on graphics and widget areas that these classes don't have. I want these files to declare only the namespaces they actually use, with no change in behaviour.

This file sits in `QUADATO.Harness.ProjectCore.Occurrences.CableDrawing`. It imports several namespaces that its code probably never references. These include `Core.Tools` and `Graphics.Renderables.CableDrawing.ControlPathPoints`, plus `Renderables.Diagram` and its Cables and AdditionalSymbols sub-namespaces, and `Renderables.DIN.Drawing2D`. Also in the list are the Occurrences and Organization `Widgets` namespaces, `Core.Settings.Definitions`, `PlatformCore.Settings.Products`, `Core.RelationTargets.DynamicCommands` and `Organization.Export`. Sibling files in the same folder carry the same kind of leftovers, so I am cleaning them together. That way the folder ends up with a consistent set of imports.

I only drop imports and keep every type reference as it is. I am not adding aliases or fully qualified names, because the code shouldn't need them if the namespaces really are unused. The imports I keep are `Graphics.Renderables.Common`, `Graphics.Operators`, `DisplayConfigurations.CableDrawing`, `ProjectCore.Tools`, `ProjectCore.Commands` and `Core.Attributes`, which the class appears to rely on. There are two risks. One is an extension method that resolves only through a removed namespace. The other is a type name that was ambiguous before and now resolves differently. Either would show up at compile time as a missing member or a changed overload, so I'll check that the project builds cleanly. I'll also look for any new warnings about resolution.

Some of the sibling files also touch attribute arguments, such as the `ApiDataReaderRequest` and `UNIT_CLASS` member names. Those are separate edits, and this file's import cleanup doesn't depend on them. No behaviour is meant to change. The check here is that the build succeeds and the existing cable-drawing tests still pass. A new test wouldn't pin down anything useful for a pure import cleanup.